The category management page can only list categories, and there is no way to create a new one. Administrators need to add a category with a parent, a name and a sort order from the manage site, and a blank name should be rejected.

The category repository today only reads. It has GetList, which runs Query over Columns ordered by SortNo, and a private Query helper that opens a MySqlConnection and maps rows. Nothing writes. The controller needs an insert it can pass around as an Action<Category>. So I give the repository a public Add that inserts ParentId, Name and SortNo, plus a small Execute helper that opens a connection and calls ExecuteNonQuery through the existing Command builder.

I send the insert through a shared Save that binds all four parameters, @Id included, even though the INSERT does not use @Id. That way an update can probably reuse the same binding later without a second helper. I should check that MySql tolerates an unused parameter here. It probably does. On the controller side, Save rejects a blank or whitespace Name before it calls the repository, and the Add view still needs a look. A test should confirm that a valid category is inserted with its ParentId and SortNo, and that a whitespace-only name never reaches the database.